The DOSelector code still imports many namespaces it no longer uses, including the old Hwcn ones, so it keeps dependencies it should not need. Each of its files should import only what it uses, so it builds cleanly without the legacy assemblies.

In this file the header imports Basics.IO, CommonServices.Serialization, ObjectFrame.Meta, the PropertyEditing namespaces and HwConfiguration.BusinessLogic.Utility. As far as I can tell, nothing in the file needs them. The sibling DOSelector files are in the same state, and several of them still pull in Siemens.Welrator.Hwcn, Hwcn.Model or Tech.Openness.Addresses. I want every file trimmed to what it really uses, so the project can stop referencing those assemblies. After trimming, I expect the simple name AttributeValues to stay ambiguous here, probably because another imported namespace exposes the same name. So I pin it to the BusinessLogic.Constants one with a using alias rather than qualifying every use site.

The cleanup also touches code that depended on Hwcn types. DO_TYPE.DRIVE_STATIC goes away, and the drive entry's DOType has to come from a local enum cast to int. Tlg39x needs its own value for the MIP timer DiDq filter. The other remaining usings still need a compiler check. A build plus the existing DOSelector tests should show that the DO type and filter values stay the same.